The meter class exposes its configuration section twice: once as a public `Config` field and once through `GetSection(SectionType.CONFIG)`. This gives callers two routes to the same object. The class should offer one way to reach every section, config included, so usage stays uniform and there is only one place that can go wrong.

Right now the constructor fills `sections` with a fresh `Section` for every `SectionType`. It then overwrites the CONFIG slot with the `ConfigSection` held in the public `Config` field. So `meter.Config` and `GetSection(SectionType.CONFIG)` return the same object, and that field is the only reason this file imports `ZALTETRA.Config`. I'll drop the field, the slot override and the using. `GetSection` then becomes the single access path. The other route would be keeping `Config` as a property over the array. That still leaves two ways in, which is what I want to get rid of.

There is a catch. After this, the CONFIG slot starts out as a plain `Section`, not a `ConfigSection`. Whatever populates it, probably something like `CreateConfigSection` on the models, must now install or fill the right object; I still need to check that. Every `meter.Config` caller has to move to `GetSection(SectionType.CONFIG)`, the AdminTools tests among them. A test should confirm that after `CreateConfigSection`, `FindItem` on that section still returns the expected `ConfigItem` pages.